When a word wizard's label is edited, only the label's length is stored for the current language. The characters themselves are never saved, so the label text is lost or comes back wrong. The typed label should be stored in full per language, the way on/off texts are.

Right now the word wizard property handler writes only Convert.ToByte(wordWizardProperty.LabelText.Length) into LabelTextLength[langIndexOfList]. LabelTextChar is never filled, so the stored label has a length but no characters. Anything reading the label back for that language probably gets garbage or an empty string. The bit button and bit lamp handlers have the same gap with LblTextLength. The on and off texts already go through SetWizardText, which stores characters and length together. So rather than adding a second assignment for the characters next to the length, I route the label through SetWizardText with LabelTextChar, LabelTextLength and langIndexOfList. That keeps one code path for per-language text.

Storing alone isn't enough. The properties loader also has to read the label back with GetWizardText for the object's IndexSimLang. The grid refuses an empty label, so when the stored label for that language is empty the grid should keep its current value. The bit wizards need the matching fix too, guarded as now by _screenMDIBitWizLangChange. A test should set a label in one language and reload the object. The same characters must come back, other language slots must be left untouched, and an empty slot must not blank the grid. I still need to look at how SetWizardText handles text longer than its buffer.